Several wastewater feature classes (nodes, plants, basins and others) load related records with bare `Get<...>` calls. These include the environment parameters, location and site parents, and the imported-feature, cover, outfall, storage-site and observation children. Which `Get` such a call binds to depends on whatever the class hierarchy happens to declare. We want these lookups to always go to the `FeatureItem` retrieval helpers, so they stay correct as the feature classes evolve.

Today the parent properties check that `EnvParametersFID`, `LocationFID` or `SiteFID` has a value and return null if not. Otherwise they call an unqualified `Get<T>(Connection, table, fid)` on every read, with no caching. The child collections call `Get<T, FeatureItemCollection<T>>(Connection, table, column, FID)` once and keep the result in a field. Because these calls are unqualified, C# resolves them against the nearest member named `Get` in the class or its bases. A same-named member on a feature class or an intermediate base such as `NodeFeature` would probably capture the call or make it ambiguous. Renaming such a member could break outside callers. Qualifying each call as `FeatureItem.Get` is smaller and makes the target explicit no matter what the hierarchy declares.

Nothing else about the calls changes: table names, link columns, the null guards and the caching all stay as they are. Covers1 must keep `FID_FEATURE_1` and Covers2 must keep `FID_FEATURE_2`. Every feature class that uses these bare calls needs the same treatment, and I still need to check each one. A test should confirm four things: each parent property returns the record for the current FID, a missing FID yields null, the child collections are filtered on the right column (covers through both columns appear in both collections), and a repeated read returns the cached collection.